Two export tests copy a sample part, keep only the folder it lands in, and then rebuild the part's path by joining that folder with the sample's file name. The tests should export the exact path the copy returns, so they keep working if the copy ever gives the file a different name.

In OkWritesEveryFileInTheCoordinateSystemAndTheProjectNamesThem and OkWithoutFixtureOrCoordinateSystemGivesAProjectWithoutThem, the test calls MacroRun.CopySample, takes Path.GetDirectoryName of the result, and drops the full path. It then passes Path.Combine(folder, "bracket.sldprt") or "shaft.sldprt" to Export. That only works if CopySample keeps the sample's file name. If it renames the copy, for example to keep runs apart, the test would export a file that does not exist. The path CopySample returns is the real one, so I want to keep it.

I'll store the return value in a local named part, pass part to Export, and still derive folder from it. Both tests need folder later: the second loads shaft.vcproject from it, and the first probably also reads its output from there. The project file names stay hard-coded, which is fine as long as Export names output after the part. I should check what CopySample does before assuming anything further. The assertions don't change; the tests should still pass exactly as they do now.